After a world is deserialized, spline points can remain whose parent spline entity no longer carries SplineShapeData. These points are orphans, and right now nothing removes them. The debug post-deserialize cleanup system that exists for this purpose does nothing on update. It has no query, no command buffer system and no job. The wanted behaviour is that every orphaned spline point gets traced and then destroyed through a deferred command buffer, and that points whose spline is valid stay untouched. Leftover orphans corrupt later spline processing and hide deserialization bugs.

Today OnUpdate is empty. GetCommandBufferSystem returns null, ScheduleLambdaJob returns a default handle, and OnCreateForCompiler never builds the entity query or the SplinePointParentData type handle. The job struct's Execute and ProcessPoint are also empty. So the system compiles, but it never looks at a single spline point. The shape is already laid out: a chunk job with a CommandBuffer, a read-only ComponentDataFromEntity<SplineShapeData>, an entity handle and a point handle. The task is to fill it in, not redesign it.

In OnCreateForCompiler I create the query on ReadOnly<SplinePointParentData> and also assign it to the `query` field. I fetch the point type handle read-only there too. For the command buffer I use World.GetOrCreateSystem<EndSimulationEntityCommandBufferSystem>(). The destroys then play back at the end of the simulation group, so no structural change happens mid-iteration. I also avoid an EntityManager.DestroyEntity call inside a job, which is not possible. In ProcessPoint, if splineDataRO.HasComponent(point.spline) is false, I call TraceEntity and record DestroyEntity. Execute walks the chunk's entity and point arrays up to chunk.Count.

I schedule with a default input dependency and call Complete right away in OnUpdate. I don't chain it into the system's Dependency. This is a debug-only pass, so blocking is acceptable, and it means the command buffer is fully recorded before the barrier system plays it back. I don't need AddJobHandleForProducer either. The lookup is passed as read-only (true), which matches the access the job needs. The type handle is fetched once at creation. It probably needs an Update call per frame to stay valid across structural changes, and that needs a look against how the rest of the project handles these handles.

Edge cases come next. If point.spline is Entity.Null or a destroyed entity, HasComponent returns false, so those points are destroyed too, which is intended. If the spline exists but lacks SplineShapeData, its points go as well. With no matching chunks, the job is a no-op.

A test should deserialize a world that holds one spline with SplineShapeData and its points, one spline without the component and its points, and a point whose spline is Null. After the barrier runs, only the first spline's points should survive. The test should also check that destruction is deferred until the EndSimulation command buffer system updates.